When the import reaches a company whose lookup chain for additional data (first branch, that branch's address, the client) is incomplete in the source database, the service crashes with a null reference instead of skipping that company. Separately, while paging through inbound and outbound documents for a branch, a page that fails to save does not stop the loop, and later pages keep being processed after the error. Companies with incomplete data should be skipped cleanly, and document paging should stop at the first page that reports an error, so one bad record cannot crash or spread through a sync run.

GetAdditionalCompanyData follows a chain of lookups. It takes the first filial of the company ordered by COD_FILIAL, then the clientes_enderecos row matching filial.seq_pla_endereco, then the clientes row matching clienteEndereco.seq_pla_cliente, and after that the client's address and city. Each lookup uses FirstOrDefault, so each can return null. The very next statement in each case is a trace call that reads a property of the result, for example filial.seq_pla_endereco or client.seq_pla_cliente. A company with no branch, a branch pointing to a missing address, or an address pointing to a missing client therefore throws a NullReferenceException. The doc comment already says every step up to the client must return a row, but nothing enforces it.

I want the method to return null when filial, clienteEndereco or client is missing, and I want to update the summary to say so. The later lookups for the client's address and city stay as they are, because the comment says a missing one of those only leaves the state empty. I'm not changing that. An exception would also stop the run, but these gaps are data problems in one company, and a null return lets the caller skip that company quietly. That fits the "unless ForAllCompanies is set, only linked companies are imported" filtering that comes right after.

The caller in funcSaveFilialAsync then has to handle the null. Today it uses companyAdditionalData right away to check the document link, so I'll return null right after the call. I still need to check that the callers of funcSaveFilialAsync already treat a null result as "nothing saved" and not as a failure. The method probably returns null on other skip paths too, but I should confirm that before relying on it.

The second problem is in funcGetInbOundTableItemAsync and funcGetOutBoundTableItemAsync. Both page through source rows, call the list-item function, and AddRange its result into varclsReturnFunc, then increment page. Nothing looks at HasError, so after a failed page the loop keeps fetching and saving the next pages. Errors pile up, and partial state may get written after the first failure. I'll break out of the loop as soon as varclsReturnFunc.HasError is true after the AddRange. The errors gathered so far stay in the accumulated result and are still returned. I'm not changing the list-item functions to stop early themselves. The page loop is where it is decided whether to go on, and one check there covers both directions the same way.

One edge case: HasError reflects the accumulated result, not only the latest page. If varclsReturnFunc can already hold an error before the loop starts, the loop would stop after the first page. I should check how it's initialised in both methods. It's probably fresh, in which case the behaviour is exactly "stop after the first failing page".

Tests should cover the following. A company with no filial, a filial whose address id has no clientes_enderecos row, and an address whose client is missing should each make GetAdditionalCompanyData return null without throwing, and funcSaveFilialAsync should return null for them. A company with a full chain but no client address or city should still come back with the state empty. For the paging loops, a fake list-item function that returns an error on the second of several pages should lead to no call for the third page, and the returned result should carry that error for both the inbound and the outbound path.